Custom products in a blend have their original nutrient factors summed at full strength, so their BlendPercent is ignored. Catalog components in the same blend are weighted by their blend percentage. Custom parts should be weighted the same way, so that blend nutrient totals are not overstated.

Right now customFertilizerNutrientOriginalFactors takes each custom product's ToNutrients() result and sums them with GetNutrientsSum. It does no weighting at all. The comment just below says catalog components are weighted by blend percentage, for example 50% of a 46 N product adds 23 N. So a custom product at 50% currently counts its whole 46 N. The two halves of the blend disagree, and the original factors are inflated whenever a custom part is less than 100% of the blend.

I'll fix it inside the Select. Each product's nutrients get multiplied through ForEachNutrient by BlendPercent / 100d, and then the results are summed. Dividing by 100d keeps the maths in floating point. I'll reword the comment so it says custom parts are scaled the same way as catalog parts. customFertilizerFactor comes from ToNutrientLbsPerAcresFactors, and I'm leaving it alone. That method probably applies the percentage its own way, so it still needs a look.

A test should build a blend with a custom product at 50% and 46 N and expect 23 N in the original factors. It should also check that a custom product at 100% comes out unchanged.